Saving a planification job fails with an InvalidCastException whenever JOB_PARAMS_DATAS holds anything other than a Dictionary<string, object>. The same failure hits the planification insert with PLANIFICATION_DATAS. The crash happens before any SQL runs. Callers should be able to store job parameters and planification data of any shape the model allows, on insert and on update alike.

In the planification job DAO, the insert and the update both build Dapper's anonymous parameter object with JOB_PARAMS_DATAS = (Dictionary<string, object>)_planificationJob.JOB_PARAMS_DATAS. If the property's runtime type is anything else, the explicit cast throws InvalidCastException before the statement is sent. The planification DAO does the same with PLANIFICATION_DATAS, and a comment there even records that behaviour. The cast adds nothing. Dapper maps the value by the property it finds on the anonymous object, so I pass the property through unchanged and drop both the cast and that comment. How a non-dictionary value actually gets written to the column depends on whatever serialization or type handler the project registers. I still need to check that, and also what the columns expect, so a null or a plain string round-trips sensibly.

While in the file, I return the QuerySingle result directly in the get-by-id method instead of going through a temporary variable; its behaviour doesn't change. Tests should insert and update a job whose JOB_PARAMS_DATAS is not a Dictionary<string, object>, check that no InvalidCastException occurs, and check that the stored value reads back.